Starting and stopping the location service can race. Start runs its work on a background thread while stop runs on the caller's thread. A quick start-then-stop, or overlapping starts, can leave the service running after the user asked it to stop, or can interleave two start attempts. Calls should take effect in the order they were made, so a stop issued after a start wins.

Right now the start method queues a Task.Run that checks isServiceStarted and then starts and binds the service. The stop method runs on the calling thread and returns early if isServiceStarted is false. Nothing coordinates the two. If stop runs before the queued start task, stop sees the flag false and does nothing, and then the start task starts the service anyway. Two queued starts can also both pass the flag check before either sets it, because the check and the set are not atomic. The worker-thread design is deliberate, so callers returning before start completes stays as is.

I'll add a lock object around the body of the start task and around stop, so the check-and-act sequences don't interleave. A lock alone doesn't fix ordering, because a stop can still run before the queued start ever acquires the lock. So I'll also keep a request counter. Start takes an id with Interlocked.Increment before queuing, and stop increments it too. Inside the lock, the start task gives up if its id is no longer the latest, which means a later start or stop has superseded it. Stop's existing behaviour of leaving the flag true on failure stays the same. Tests should cover start-then-immediate-stop ending not running, and rapid repeated starts starting the service once.